The graphic definition control in PLControls has several small faults. The custom-graphic combo box can still be changed when the control is read-only, unlike the graphic code field. After the control is initialised, _definitionGraphic can stay null, so later code has no "no graphic" definition to work with. Renaming a custom image updates headers inconsistently: they are rewalked for every item, and missed entirely when no part numbers remain. The preview image depends on a stream that has already been disposed, so redraws can fail. Each of these should behave correctly.

Today Init sets _graphicCode.Enabled from _readOnly but leaves _customGraphicComboBox alone, so a read-only control still lets the user pick a custom graphic. I'll disable the combo box with the same flag. In the Initialize overload that calls Init and then sets Custom, _definitionGraphic may still be null after Init. Setting Custom, and later use of _definitionGraphic such as the preview code reading its GraphicName, probably assumes a value is there. So when it is null I'll fall back to the existing _noGraphicDefinitionGraphic before assigning Custom. I'll leave any non-null value as it is.

The rename handling walks items and then, inside the per-part-number loop, walks every HeaderDoc and replaces CustomDefinitionGraphic equal to image.OldName with image.Name. That repeats the header pass once per part number, and skips it when the item list is empty, so headers keep the stale name. The fix is to move the header walk out of that loop so it runs exactly once per renamed image, whatever happens to itemsNumber. Repeating the walk was harmless but wasteful. Skipping it is the real bug.

For the preview, the code wraps the MemoryStream in a using block and assigns Image.FromStream(sr) directly. GDI+ expects the stream to stay open for the image's lifetime, so repaints or Clone can fail later. Keeping the stream alive in a field would mean managing its disposal as well. Copying into a new Bitmap inside nested usings gives an image that doesn't depend on the stream, and disposes the temporary one. Tests should cover: a read-only control with the combo box disabled, renaming an image when no part numbers remain (headers still updated), and drawing or cloning the preview after load without an exception.